The array overloads in the OpenGL binding wrap every pinned address in an explicit (IntPtr) cast before handing it to the delegate. This file covers LightModel, ListParameter*SGIX, the LoadMatrix and LoadTransposeMatrix families, LoadProgramNV, Map1/Map2, MapControlPointsNV, MapParameter*NV, Material, MatrixIndex*ARB, and the MultiDraw and MultiModeDraw families. The cast changes nothing, because the address already comes back as an IntPtr, and it clutters long call lines. Other binding files are being cleaned up the same way. I want these calls to read plainly with no change in behaviour, so the bindings stay consistent and easier to review.

Each overload in this file follows one pattern. It allocates a GCHandle with GCHandleType.Pinned over the caller's array. Inside a try block it passes h0.AddrOfPinnedObject(), and in some overloads also h1 or h2, to the matching Delegates method. A finally block releases the handle. At every call site the pinned address is wrapped as (IntPtr)h0.AddrOfPinnedObject(). GCHandle.AddrOfPinnedObject already returns IntPtr, so the cast converts a value to its own type. It has no effect at run time and only adds noise, most of all in long calls such as glMap2d or the three-array glMultiModeDrawArraysIBM.

Nothing is broken, so this is purely a readability pass. The problem is only that the redundant cast obscures which arguments are pinned addresses and which are caller-supplied pointers. In the mixed overloads, such as glMultiDrawArrays(mode, first, h0..., primcount) and glMultiModeDrawArraysIBM(mode, first, h0..., ...), the caller's pointer arrives already typed as IntPtr, and the pinned address looks the same once cast. With the cast gone, only what is actually needed is left.

I am only deleting the cast around AddrOfPinnedObject() calls. I leave any (IntPtr) on other arguments alone. Some sibling binding files being cleaned up the same way, such as the SUN ReplacementCode overloads, keep (IntPtr)rc, (IntPtr)n and (IntPtr)v on parameters that are not pinned addresses. I won't guess what types those are or whether the cast matters there. I'm keeping the edit narrow so that no call's overload resolution could shift.

I could regenerate the bindings or switch to fixed statements or spans, but that would change the pinning strategy and the method bodies. That belongs in a separate decision. Here the handles, the try/finally structure and the Free calls stay exactly as they are, along with the existing comments about how long each address is valid and about lengths. Those comments cover matrix functions reading 16 values, len versus program.Length, and primcount not exceeding the array lengths. They still describe the code accurately, because those behaviours are untouched.

Edge cases come down to types. Every delegate parameter receiving these values must already be IntPtr, which the existing casts imply, or the old code would have needed a different conversion. Overloads that pin several arrays, such as glMultiDrawElements with PinEach(indices, lists), glMultiDrawArraysEXT and glMultiDrawRangeElementArrayAPPLE, need every handle argument cleaned, not just the first. The same cleanup runs through the other binding files, including the Color*v and ColorVertex*SUN wrappers, so the style stays uniform across the project.

There is no behaviour to test beyond compilation. The binding must build with the same overload set, and the delegate calls must resolve to the same signatures. An existing smoke test will do, if there is one, that calls a few array overloads, for example LoadMatrixf with a 16-element array or MultiDrawArrays with two arrays, against a context. A quick check that no (IntPtr) wrapper remains around AddrOfPinnedObject in this file confirms the pass is complete.